This form's code-behind has accumulated small readability problems that make it harder to maintain. The flag that tracks whether the background worker is running has a placeholder-style name that says nothing about its purpose. The download and delete-local-declaration paths assign a bare magic number as the document type. Some locals are misspelled or vaguely named, one object is created only to be overwritten, and a couple of variables are computed but never used. Clean this up so the intent is clear, with no change in behavior.

The form keeps a boolean, pruebaBandera, that the worker's DoWork sets to true before switching on the FaseMotor argument and that worker_RunWorkerCompleted sets back to false. The name reads like a leftover test flag, but what it actually records is whether background work is in progress. I'm renaming it to trabajoEnCurso in the field declaration and in both of those handlers. Whether anything else in the form reads the flag still needs a check. A rename within one class is mechanical, but I want every reference updated.

The clearest case is the OPDESCARGA branch and the OPDELETELOCALDEC confirmation branch, which both assign parameters.tipodocumento = 9 before redirecting to stepthree.html. The comment even says "fix tipodocumento to 9", which tells the reader nothing about why. The project already has an enumeration namespace, Zenlania.DeclaracionesAnuales.Entidad.Enumeracion, with a TipoDocumento enum, and I believe its RevisionDeclaracion member carries the value 9. That still needs confirming before I depend on it, because if the value differs the template request changes silently. Casting the enum member to int keeps the field's type as it is. I considered adding a local constant in this form, but a second source of truth for document types is worse than using the existing enum. I'll also reword the comment so it names the review document type rather than the number.

The rest is small cleanup. The catalog-loading method creates a new Catalogos and then immediately replaces it with the result of hostService.ObtenerCatalogosConfiguracion(). I'll fold that into a single declaration. The constructor has no side effects that matter here, so this should be safe, but I want to check that Catalogos has no constructor logic anyone depends on. In CargarDatoDiv, pedazosBD becomes datosPantallaInicio, which matches the comment about declarations first and taxpayers second. The misspelled respositorioLocal becomes repositorioLocal.

In the navigation handler, navegadorInterceptor is just the sender cast to WebBrowser. A variable named navegador is already in scope there, and I'll pass that to InterceptarToken. Before doing so I need to confirm that navegador really is the same instance as sender, and not some other browser field. If it's a different control, the token interception would look at the wrong document. In the signing method, cadCertificado is computed with Convert.ToBase64String(cer) and never used. FirmarDeclaracion receives cer directly, so dropping the local changes nothing, apart from no longer throwing if cer is null at that point. I'll keep that edge case in mind.

No other files need to change, apart from the new using directive for the enumeration namespace. The only risk with that directive is a name clash if another imported namespace also defines TipoDocumento, so I'll check that it compiles without needing qualification.

Tests should pin down behavior rather than names. After OPDESCARGA and after OPDELETELOCALDEC, parameters.tipodocumento should equal 9, which also checks that the enum value matches the old literal. The state transitions to LoadTemplate or LoadComplementaryTemplate should be unchanged. The unlogged navigation path should still call InterceptarToken on the browser that raised the event. The worker flag should be true during DoWork and false after completion, including when DoWork throws.